When the timeline day changes while an aircraft is selected, that aircraft can drop out of the view and the selection is left behind. The tab still shows it as "Selected", and Move can still be used on it. Moving to a day where the selected aircraft is not shown should end the selection, the same way turning its toggle off does.

In the test that checks the calendar filtering, I want to select day 8, pick N200AC, and then switch to day 9. After RemoveNonFleetAircraft only two aircraft are shown, so on day 9 N200AC is probably no longer shown. The view-syncing code currently removes views that are no longer shown without touching their Toggle. Because of that, the tab's "Selected" text and the Move button keep pointing at an entity that is gone. The fix is to turn the view's toggle off before removing it, which makes this path behave like a normal deselect. I prefer this to clearing the selection separately in the tab, because the existing toggle-off path already handles the text and the buttons.

The test should pin down two things after switching to day 9. First, the Selected text is empty. Second, Toolbar/Move is no longer interactable. I also need to check that turning the toggle off during a refresh does not set off a second refresh that would reenter the loop. The loop iterates over a ToList copy, so removing items during it should be fine.